In the JalroVex data class, the collection properties Airport, GrossReceipts, Fueling, TieDownHangaring, Hangar, Pilot and VehElevatorAircraft carry no serialization metadata. Their contents are probably dropped or mishandled when the object is written to or read from XML. Each collection should round-trip as a sequence of child elements named after its item type, the same way the project's other collection properties are handled, so the data is not lost.

Each of these seven properties is a read-only getter that returns a backing field such as m_Airport or m_Pilot, typed as XmlObjectCollection of the matching class. None of them has an attribute. The XML layer in this project probably finds child elements by reflecting over property attributes, so it most likely skips these collections: their items are never written, and elements with these names are not mapped back on load. That points to missing metadata, not broken getter logic. I will leave the getters and backing fields as they are.

The fix is to put the sequence-of-class-collection attribute, ElementInfoSeqClsCol, on each property. The element name matches the property and item type, the namespace is empty, and the type is XmlElementType.NotSpecified. I choose this attribute over a single-element or attribute-style marker because each property holds many repeated child objects, not one value. I still need to check that the order of these properties in the class matches the order the schema expects, since a sequence attribute may depend on declaration order. I also need to check that the element names are spelled exactly as the schema spells them. A test should build an object with several items in each collection, serialize it, and parse it back. It should confirm every item is present, in order. It should also cover empty collections, which should probably produce no elements and load back as empty rather than null.